When the Leap device is unplugged or disconnects during play, the touchless board stops reacting. No calibration overlay appears, the game does not pause, and the last movement axes can stay as they were. If the player simply takes their hand away, the overlay fades in, the game pauses, and the menu appears later. A lost device should behave the same way as a lost hand. This should also hold in the cases where the left hand is not in use. Keyboard pause and unpause must still return the game to normal speed while a hand is tracked.

Update currently runs its whole body only when `leap` is non-null, `receiveInput` is set, and `leap.IsConnected` is true. If the device goes away, nothing in Update runs. `leftHand`, `axisHorizontal` and `axisVertical` keep their last values, and the "lost hand" reset never fires. That reset is the part that fades in `leapCalibrating` and calls `WeltadexGame.pauseOverTime`. A disconnected controller still hands back frames, just with no hands in them. So the simplest fix is to drop the `IsConnected` check and let the existing hand-loss path handle it, rather than write a separate disconnect branch that would repeat the same overlay and pause logic.

The second problem is where that reset sits. Today it is nested inside an enclosing block, so it runs only when that block's condition holds. That condition is the one at the top of Update, `leap != null && leap.IsConnected && receiveInput`, and the reset is skipped when it fails. I'm moving the reset out of that block. Every path that doesn't `return` from the qualified-hand switch then ends in the reset. The comment changes to say "or is not used". The overlay still triggers once only, because it checks `leapCalibrating.color.a == 0` and `calibratedOnce`, so running the reset every frame while handless doesn't restart the tween or the pause. I still need to confirm that nothing between the moved brace and the reset depended on the old nesting.

The input test should switch from simulating "no hands" to "device off". It should check that the menu is not yet active after a wait of 7 and is active after 2 more. I also want a check that pressing Escape twice while a hand is held leaves `Time.timeScale` at 1. That pins down that the hoisted reset does not pause the game while a hand is still tracked.